When a plant has reached its maximum level, the plant panel still shows the experience text and progress bar. It fills the bar by dividing by the level gap, which is meaningless at the cap and can be zero, and it keeps the max-level marker hidden. At the level cap the panel should hide the experience readout and bar and show the max-level marker. Below the cap it should work exactly as it does now.

Right now this part of the plant layer always writes m_exp.text as effortExp over expGap and sets m_expBg.sliderValue to their float quotient. It activates both widgets and deactivates m_levelMaxFlag. Nothing here looks at playerPlantInfo.isReachMaxLevel, so a capped plant gets the normal progress display and never the max-level flag. The existing comment already warns that an expGap of 0 divides a float by zero. A capped plant has no next level, so that is the likely case. I branch on isReachMaxLevel == 1 and show only the flag in that branch. The else branch keeps the current text, fill and visibility unchanged. I update the comment to say the capped case now shows the flag instead.

I could instead guard only the division, for example by clamping the slider when expGap is 0. That would still show a misleading "x / 0" label and leave the flag unused, so keying on the server's max-level indicator fits better. One thing to keep in mind: the value is compared to 1 exactly, so any other non-zero value still goes to the normal path. The nearby Debug.Log saying "is not ReachMaxLevel" is probably out of date, which is worth a look. A test should cover a plant with isReachMaxLevel 1, where only the flag is active. It should also cover an ordinary plant such as 30 / 120, where the label is "30 / 120", the slider reads 0.25 and the flag stays hidden.